A bus that something holds in place keeps heading for the same patrol target and never moves on. When it makes no progress, it should choose another random patrol target so it keeps patrolling. Nothing in the tests guards this behaviour against regressions.

The tests drive a level through the `World` helper: `StartLevelWithBus`, `World.RemoveCart`, then `RunUntilLog` waits for the "[TalbeNo] MOVE moved=" log before checks run. Removing the cart probably puts the bus into plain patrolling. I want a test that holds the bus still and expects it to retarget. The simplest way to hold it is `agent.isStopped = true` on its `NavMeshAgent`. That is more deterministic than placing an obstacle. I still need to check that the stuck-detection code measures actual movement and does not skip agents that are stopped, or the test would pass or fail for the wrong reason.

Progress is meant to be checked every 1.5 s, and each check with no progress picks a new random target. Running 6.1 s covers several checks, which lowers the chance that a random pick matches the old distance. The test records `remainingDistance` before the wait. Afterwards it asserts that `hasPath` is still true, so the agent has a target and is not simply idle. It also asserts that the distance differs from the recorded value at 2 decimal places, which shows the target changed.